Saving or reading player scores leaves the database open whenever something goes wrong partway through. If the insert fails, or a score query throws while rows are being read, the matching close is never reached. The connection and reader are then left dangling, which can break or block later database use in the same session. Saving a score, reading all scores and reading one player's scores should always close the database before returning, whether they succeed or fail. Errors should still reach the caller, and normal results should stay exactly as they are now.

Each method in PlayerScoreDA follows the same shape: db.OpenDB(databaseName), then one command, then db.CloseDB(). The insert method quotes the name (doubling any apostrophe) and calls InsertIntoSpecific. ReadAllScores and ReadAllPlayerScores run a SELECT through BasicQuery, ordered by score descending, and copy each row's field values into an ArrayList. The copying has to finish before CloseDB, because closing also closes the reader. The problem is that CloseDB is only a plain statement after the work. If InsertIntoSpecific, BasicQuery, Read or GetValue throws, CloseDB is skipped and the connection and reader stay open.

The fix I want leaves the open, work, close pairing as it is and makes the close unconditional. I wrap the command and any row reading after OpenDB in try/finally, with CloseDB in the finally block. I am deliberately not catching anything. Swallowing the error would turn a failed save into a silent no-op, or make a failed read look like an empty list. An empty list already has a real meaning here: it means no rows. I also considered giving dbAccess a disposable wrapper and using "using", but that changes the helper's API for every caller. The explicit try/finally keeps dbAccess untouched and matches how the code is already written.

A few details matter. OpenDB stays outside the try. If opening fails, there is nothing to close, and calling CloseDB on a half-built connection might throw a second exception that hides the first. In the read methods, I create the result list before the try and return it after the finally, so a successful call returns exactly what it does today. If a read fails partway through, the exception propagates and no partial list is returned, which is the behaviour I want. The reader is declared inside the try. The comment about copying rows before CloseDB moves with the query, because that ordering still holds: all reading happens inside the try, before the finally runs.

SaveStateDA has the same pattern in InsertState and ReadState and needs the same protection. InsertState is trickier because it deletes and then inserts within one open connection. Since dbAccess keeps only the latest reader, the delete's reader should probably be released by closing and reopening before the insert. Separately, InsertIntoSpecific builds SQL from the values' default string forms. Under a decimal-comma culture, the floats in a saved state would come out as something like 10,5, so that helper should format values with the invariant culture.

Tests should check that a normal round trip still works: scores come back highest first, and an apostrophe in a name survives. They should also check that a failure inside one of these methods still propagates, and that a later call on the same database then works, which shows the earlier failure closed it. For save state, a test should run the insert under a culture such as de-DE and confirm that the fractional values load back correctly.